The interop wrappers test native pointers for null by comparing them against a cast integer literal, written as `(IntPtr)0`. In some places this appears as `(IntPtr) 0` or `(nint)0`. SnowMap's property getters, enumerator accessors and BigSnow all do this, and so do many other wrapper classes. The behaviour is correct, but the spelling is inconsistent and reads like a numeric conversion rather than a null check. Every such comparison should use `IntPtr.Zero`, the standard name for the null pointer, with no change in behaviour. The codebase will then read uniformly and say plainly what each check means.

Every getter in SnowMap that hands back a managed wrapper follows the same pattern. It fetches a native pointer, then returns null if that pointer equals `(IntPtr)0`. The pointer comes from one of three places. The first is `il2cpp_runtime_invoke`, used by the enumerator `Current` accessors and `BigSnow`. The second is a field read at an offset from `Il2CppObjectBaseToPtrNotNull(this)`, as in `__2__current`, `__4__this`, `particle` and `board`. The third is `il2cpp_field_static_get_value`, used for `__9`, `__9__11_0`, `__9__12_0` and `Instance`. The comparison works, but the literal-plus-cast hides the fact that it is a null-pointer test. The same pattern appears with small variations across other wrapper files: a space after the cast in one, `(nint)0` as a static-call instance argument in BotaniaManager, and `!=` forms in GardenBattleManager.

There is no bug to fix here. `(IntPtr)0` and `IntPtr.Zero` are the same value, and `==` on IntPtr compares addresses. The reason to act is consistency. One of these files already uses `IntPtr.Zero` in the same expression as `(IntPtr)0`. RogueCardWindow, for example, returns `IntPtr.Zero` from the ternary whose condition tests against `(IntPtr)0`. Mixing the two spellings makes a reader stop and ask whether they differ.

I considered a helper or extension such as `IsNull()`. I'm not adding one: it would be a new name every reader has to look up, and it would change far more code than the comparison itself. `IntPtr.Zero` is the framework's own constant, so it needs no explanation. I also considered comparing against `default`, but that is less explicit than `IntPtr.Zero`. A plain substitution, done in place, keeps each getter's structure intact, including every early `return null` and every pooled `Il2CppObjectPool.Get` path.

Edge cases are few but real. In GardenBattleManager the field value is read as `nint`, not `IntPtr`. Since `nint` and `IntPtr` are the same type in current C#, `num != IntPtr.Zero` still compiles and means the same thing. BotaniaManager passes `(nint)0` as the instance argument of a static getter call, not in a comparison. Swapping that for `IntPtr.Zero` keeps the call identical and makes the "no instance" intent clearer. In the ternaries the replacement has to keep the operator direction exactly: `==` stays `==` and `!=` stays `!=`. No null-to-wrapper mapping may flip.

Other generated wrapper files use the same idiom, so the edit has to be applied consistently wherever it appears. A project-wide search for `(IntPtr)0`, `(IntPtr) 0` and `(nint)0` is probably the easiest way to find every instance. The non-comparison uses like the BotaniaManager argument still need a look one by one, so I don't rewrite anything that isn't meant as a null pointer. The comments next to these checks already say "a zero pointer gives null", so they stay accurate as written.

A test should pin down that behaviour is unchanged. A getter whose native field or invoke result is zero must still return null. A non-zero pointer must still produce the pooled wrapper. For a static-field getter such as `Instance`, an unset static should give null. A build check that no `(IntPtr)0` comparisons remain would keep the style from drifting back.